The product feed download writes to a hard-coded address and a relative path, so it can't be pointed at another server. The file also only lands where the main window reads it when the working directory is the application folder. The download should use a configurable feed address and save to the file the window actually loads, so it works from anywhere and can be tested against a local server. The toolbar Save button on the main window also does nothing when clicked and should work.

Right now the download button calls My.Computer.Network.DownloadFile with a fixed feed URL and the relative target "./0d6f78g6ds87.xml". The comment admits this matches selvotorxml only while the working directory is the application folder. I'll have it download from a setting, UrunXmlAdresi, straight into selvotorxml. Then the downloaded file is always the one the load button reads, and tests can redirect the feed by overriding the setting, much as Form2's account server becomes a setting. I'm using the no-overwrite overload on purpose: a second download throws, and the catch asks the user to delete the old file. That behaviour stays.

Separately, UrunBindingNavigatorSaveItem_Click has no Handles clause, so the Save button never runs it. I'll add Handles UrunBindingNavigatorSaveItem.Click. A test should delete the product file and click download twice. It should check that the feed content lands at selvotorxml and that the messages come in order: "indirme tamamlandı", then "Eski Dosyayı Siliniz." on the second click.